The argument record classes that derive from SrvMarshalAble<T>, such as ARG_BPInputSet, declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They should take part in the base class's dispatch, so that calls made through the base type reach each class's own serialization code.

Today ARG_BPInputSet declares Marshal(object), Unmarshal(object, SrvContext) and ResolveReferences(object) as `public virtual`. It derives from RenmeNia.API.impl.SrvMarshalAble<ARG_BPInputSet>, which probably declares members with the same signatures as virtual or abstract. If so, these methods hide the base members instead of overriding them. Code that holds the object as SrvMarshalAble<T> would then call the base version and skip the field-by-field telegram reads and writes. An abstract base would not even compile. Marking the three methods `override` ties them into the base's virtual slots. Adding `new` would only hide the warning and keep the wrong dispatch.

The bodies stay as they are, including the owner-first read order and the empty ResolveReferences. Every other SrvMarshalAble<T> subclass needs the same edit, such as ARG_BPDataStore, ARG_BPItemDefinition and ARG_BPDataObject. I still need to check that each signature matches the base exactly. A test should call Marshal and Unmarshal through a SrvMarshalAble<ARG_BPInputSet> reference and check that a round trip restores the fields, ArbitraryOrder among them.